The color palette and the other UI controls and dialogs still refer to load-state names that no longer match how NGObject.LoadStates names its values, so they need to be brought in line with the current library API. The palette should keep its behavior: it starts with nothing visible, shows its swatches once the palette has loaded (or the load fails), and only marks the selected swatch after loading.

Today ColorPalette starts with LoadState set to NGObject.LoadStates.NotLoaded. Its LoadState setter collapses the wait label and the main stack panel for that state. In the loaded state it shows the stack panel, and it shows the transparent swatch when AllowTransparent is true. The palette load callback sets Loaded on success, and the error delegate also sets Loaded. UpdateSelected does its work only when the state is Loaded. The trouble is these names: the enum now calls the states NotInitialized and Normal, so every reference has to follow. Adding aliases or a local enum would split the state vocabulary across controls, so I'd rather use the enum's real names directly. This is a plain rename. No branch or visibility rule changes, and the error path still ends in the same state as a successful load.

The same rename runs through the other controls. The paragraph and page selectors, the link selector, and the import dialog all switch to NotInitialized and Normal. The page selector's Missing becomes NotFound. The import dialog also moves from Cancelling to Cancelled and from OperationFailed to Error, and alongside that it adopts a few other current library names. Other files that use the old names probably need the same pass, so I'll search the whole project for them. A test should pin down a few things for the palette. It should start with the stack panel collapsed. It should become visible after load, whether the load succeeds or fails. And a selected color should only be marked once the state is Normal.